In the loop that fills Mennyisegek from kezelendoSzamla.Tetelek, the loop variable is named `tetelek` (plural), even though it holds one invoice line. This misleads readers into thinking it is a collection. Give it a singular name so the code reads correctly. Behaviour must stay exactly the same.

The constructor walks over kezelendoSzamla.Tetelek. For each element it checks whether the element's Tetel.Azonosito differs from Termek.Eloleg.Azonosito, or whether eloleggel is true. If so, it adds the element to Mennyisegek with a quantity of 0.0. The variable is called `tetelek`, which is the plural and matches the collection's own name. As a result, `tetelek.Tetel.Azonosito` reads as if it were a property of the whole list. The item also has a `Tetel` member, so having both names in one line makes it hard to tell what is a single line item and what is the set.

I'm renaming the variable to `tetel`. It is scoped to the foreach, so only three uses need updating: the loop header, the condition, and the Add call. The condition, the advance-payment exclusion and the 0.0 starting value stay the same, so nothing else in the file should be affected. No test is needed beyond making sure it still compiles and that Mennyisegek still gets the same keys.